In the Mushak 6.6 export (InnerGet3, "TwoAccountsWeb" sheet), the loop that writes one worksheet row per invoice line tracks its row with a variable called count4. The name says nothing about its role, which is at once the worksheet row, the printed serial number in column A, and the row referenced by the G and H formulas. This makes the row and formula logic hard to follow and easy to break when editing. The row-tracking variable should carry a descriptive name. The workbook produced must stay exactly the same.

Today the loop over generalLedgerTransactions, grouped by TransactionLine, starts an int count4 at 1. For each group it writes count4 as text into column A, the supplier name and BIN into columns B and C, and the Mushak 6.3 received number and its issue date into D and E. It then puts a formula in F built from subtotalAmountSum and aITCRateToUse. G and H each get a formula of the form F{count4} times mushakRate percent. At the end of each pass count4 is incremented. So one integer carries three meanings: the sheet row, the serial number shown to the reader, and the row inside the A1 formula strings.

The trouble is only the name. "count4" reads like a leftover from a series of counters. It does not say that it is the current line's row. The comment above the loop already has to explain that each invoice line becomes a row numbered by this counter. A reader who meets F{count4} inside a formula string has to work out what it points to. I'll rename it to lineRow, which states that it is the row of the current invoice line, and I'll update the comment to match.

I could split it into two variables instead, a row index and a separate serial number. But the two values are always equal here, both starting at 1 and rising together. Splitting them would add state that has to be kept in step, for no gain. Another option is to derive the row from the loop using an indexed Select. That would reshape the loop for a readability problem that a rename alone solves. A plain rename keeps behaviour identical and the change small.

Every use has to move together: the declaration, the comment, the column A value, the cell addresses for columns 1 to 8, the number-format lines, the two F{...} interpolations in G and H, and the increment. If any one other than the comment is missed, the code won't compile, so that is easy to catch. The interpolation inside the formula strings is the place to check most carefully, since a wrong name there would change the formula text. The totals row after the loop is described as sitting directly below the last line row. If that code reads the counter by name, it needs the same rename. I still need to look at what it uses. This method is probably the only place the name appears, so no other file should be affected.

Since nothing is meant to change in behaviour, a test should pin the output. For a small set of ledger transactions spread over two or more TransactionLine groups, generate the sheet. Then assert that column A holds "1", "2", and so on. Assert that G and H on row n contain the formula text referencing Fn with the mushakRate percent. Finally, check that the totals row sits right after the last line row and sums F, G and H over all line rows. This check gives the same result before and after the rename.